The scanning library wrapper fails in a 64-bit process: function addresses it looks up are cut down to 32 bits, so calls into the library break. Reading the library version also grows its buffer badly. Both should work reliably whatever the process bitness.

GetDelegate asks ScanLib.GetProcAddress for an export and wraps the result with Marshal.GetDelegateForFunctionPointer. The import declares the return as int, so in a 64-bit process the upper half of the address is lost and the delegate points at garbage. Declaring the import's return as IntPtr fixes the source, and GetDelegate can then pass the value straight through instead of rebuilding an IntPtr from an int. Calls elsewhere that use the old int return probably need a look too.

In the version loop, GetVersion gets realCount as the buffer size and writes the size it needs back into realCount. On ErrorSmallBuffer the code doubles sb.Length, which has no tie to realCount. The size we pass next is the reported one, not the builder's, and an empty builder would stay empty. A new StringBuilder(realCount) keeps the two in step. Whether realCount counts the terminator still needs checking. Tests should cover a delegate lookup in a 64-bit process and a version call that first replies ErrorSmallBuffer.